The monitor tab's trap-logging checkboxes still go by the old "Telsalor" device name, while the rest of the application now calls the device "Damon". The handlers and controls should use the current name so the code matches the UI and stays easy to follow. The OutputConsole import is no longer used and should go.

Right now the Logs_Tab region holds three CheckedChanged handlers, Mon_LogTelsalorTrapCb, Mon_LogTelsalorTrap8PlusCb and Mon_LogTelsalorTrap16PlusCb. Each one only calls Update_MonitorTab. Their names refer to Telsalor, which is probably an old name for the device now called Damon. I am renaming them to the Damon form and leaving their bodies as they are. I am also removing the OutputConsole using, since nothing in this file seems to need it. I still have to confirm that by building.

WinForms handlers are wired up in the designer partial. That means the checkbox declarations and every `CheckedChanged +=` line there have to change to the new names too. If I miss one, the project won't compile, or an event will quietly stop firing. I also need to search for any other reference to the old control names, for example in Update_MonitorTab, which probably reads these checkboxes. A quick manual check is enough here: toggle each of the three checkboxes and confirm the monitor tab refreshes.